When composite images are sent with a new modality or a restored study UID and accession number, a failure to rewrite the DICOM file goes unnoticed. The file is uploaded anyway, carrying the wrong modality or wrong study identifiers. A failed header update should stop that file from being queued and surface as an error. Opening a file for inspection should also not fail just because another process has it open.

Today, inside the block that runs once the file handle is obtained, the code calls UpdateDICOMModality and UpdateStudyUIDandAccession, discards their results, and then always passes sendFilePath to uploadMgr.AddImage. Both helpers probably return a bool for success, so a failed rewrite still gets uploaded. I want to fold each call into its guard: when newModality or StudyUID is non-null and the update returns false, throw an IOException naming the path. That keeps AddImage from running. I still need to check how the surrounding code handles an IOException. Since gotFileHandle is set just before this, it may be caught by file-busy retry logic, so a failed update could be retried rather than reported. That needs a look.

Separately, the header check opens inFile with FileMode.Open only, which defaults to read/write access and read-only sharing. It can then fail on a file that is locked or read-only. Opening it with FileAccess.Read and FileShare.ReadWrite is enough for reading the preamble. Tests should confirm that a false return from either update stops AddImage, and that the header check works while another handle holds the file open.